The Sorten repository class is named SQLiteIPCLSortenRepository, with a stray "I" that breaks the naming pattern every other SQLite.NET-PCL repository follows. That makes it easy to mistype and look for under the wrong name. It should match its sibling repositories.

The sibling repositories are SQLitePCLParzellenRepository, SQLitePCLKulturartenRepository, SQLitePCLMitarbeiterRepository and so on. The Sorten one alone carries an extra "I" after "SQLite", which makes it read almost like an interface. The behaviour is fine: it derives from SQLitePCLRepositoryBase and implements IRepository<IBaseEntity> and ISortenRepository. Only the name is wrong, so I rename the class to SQLitePCLSortenRepository. Its file moves with it so the file name stays consistent. I keep the rename purely mechanical rather than adding an alias or a deprecated subclass. The class is internal, so no outside consumer depends on the old name.

Every construction site has to follow. That covers the test master-data setup in this file, the device-data setup, the app test host setup, and the _ilksRepository field in MibelioIsPlantingPresenter. I should still search the project for any other reference or string use of the old name. The existing tests that save Sorte records should pass unchanged once they build, because that is the proof the rename changed nothing else.